The consolidation details form no longer builds. It refers to contragent types, consolidation actions and document template identifiers by names that the shared enums no longer use, such as TraceSet, TraceUnset, EditConsolidation, SetRoute, ConsolidationTtn and ConsolidationRegistryForWebCargo. Other consolidation and request screens have the same kind of drift. The form should compile again against the current enum vocabulary. It should keep its behaviour: the same trace, edit, route and transit checks, the same TTN and cargo-registry printing, and the same list of selectable senders. Until then, the whole client cannot be built.

The form does three things with these enums. It fills the list of available senders: a placeholder "Не указывать" entry, followed by every contragent that ContragentModel.GetByUserId returns for the current user and type, with both boolean flags false. It uses ConsolidationModel.CheckPossibleAction to decide whether setTraceCtrl or removeTraceCtrl is visible and whether the edit, accept-to-store, set-route and set-transit buttons are enabled. It also builds the TTN and the cargo registry through DocumentsModel.CreateDocument, and then prints or saves the document depending on ParentWindow.PoolDocumentsToPrinter.

The problem is naming only. The consolidation grid control already calls CheckPossibleAction with ConsolidationAvaliableActions.SetTrace, RemoveTrace and AcceptToStore, so those are clearly the current member names. That makes it very likely that TraceSet, TraceUnset, EditConsolidation and SetRoute are stale. The grid is moving to Edit, SelectRoute and SetTransit in the same pass, and to RoleArticul.Administrator and ContragentType.Agent. The request screen drops Data.RoleArticul.ADMIN, StatusScope.REQUEST, ContragentType.AGENT and CourierTaskStatus.REFUSED for their current spellings. The enums are the shared contract, so I update every caller to match them. Adding aliases in the enums would keep two spellings alive and invite the same drift again.

Most of the mappings are one to one. TraceSet becomes SetTrace, TraceUnset becomes RemoveTrace, EditConsolidation becomes Edit, SetRoute becomes SelectRoute, and ConsolidationTtn becomes ConsolidationTTN. Two need a closer look. The first is the sender list: ContragentType.Sender probably no longer exists, and the grid control now asks for ContragentType.Agent where it used to ask for Office. I use Agent here too, so this form offers the same set of the user's own contragents that the grid filters by. I still need to check that Agent returns what users expect to pick as a sender. The second is the cargo registry template. It moves to ConsolidationVnukovoCargo. Before relying on that, I want to confirm that this articul resolves to the same registry template the button used to produce, and not to a different document.

The trace block keeps its current structure. Both CheckPossibleAction calls still run one after the other. If both SetTrace and RemoveTrace are allowed, the remove branch runs second and its visibility settings win, as the existing comment says. The button states are still recalculated on every reload. AcceptToStore and SetTransit keep their names, and those lines stay as they are.

The same renames have to go through every other caller of these enums. The consolidation grid is one: it has the RoleArticul.Administrator admin check, the Agent office contragents, and the Edit, SelectRoute and SetTransit context menu items. The request and courier screens are another. So are the bill form, with SetCourierTask and CourierTaskObjectScope.Bill, and anything else that still uses the old spellings. Letting the compiler find the remaining references is the most reliable sweep. Some of those sibling changes are not plain renames: GetByUserInPlaceID gains a third argument, and Office becomes Agent. Those need their meaning checked, not just their spelling.

A test should pin down the action mapping. For a consolidation in each relevant status, it should check which of the set-trace and remove-trace controls is visible and which buttons are enabled, matching the grid's context menu for the same consolidation. It should also check that the sender list starts with the placeholder entry and then contains the user's Agent contragents. Finally, generating the TTN and the cargo registry should produce documents from the expected templates, both when printing and when saving.